Generating cable numbers crashes in two situations. One is when a signal type's cable number range has no dash, such as a single value. The other is when a cable has no signal type and the format uses ENDPOINT while no signal type row is found. In both cases the number should still be built: a dashless range sets only a lower end, and a missing signal type adds nothing.

In the sequence-range lookup, the code splits `CableNoRange` on '-' and then reads `valsByValue[1]` without checking how many parts came back. A range like "100" produces a one-element array, so the index throws before the lower end is ever set. I'll guard the upper end with a length check, `valsByValue.Length > 1`, and keep the existing empty-string test, so a dashless range sets only `likeMin` and leaves `likeMax` unset. Rewriting the range as a parsed pair would be a bigger change than this needs. The comment above it also has to change, because it still describes the throw.

In the ENDPOINT case, when the signal type row isn't found, the else branch calls `Regex.Match(c.SignalType, cnd.Format)`. `Regex.Match` throws on a null input, so a cable with no signal type fails there. Making that branch `else if (c.SignalType != null)` leaves `m` null, and the existing `m == null` check then breaks out, adding nothing. That matches how a type without a prefix is already handled, so I'll update the comment to say ENDPOINT adds nothing when the type is missing. Tests should cover a range with no dash, a range like "-50" where the lower end is empty, and ENDPOINT with a null signal type, checking that no exception is raised and the output has no endpoint text.